The save-state serialization code is cluttered. One file imports Shipwreck.Entities twice. Every foreach over a set of strings calls its loop variable `set`, which says nothing about what is being written and reads like the property keyword. The Read method declares `count` as zero and then assigns it again on the next line. Tidy this up so the code is easier to read and maintain, without changing the binary save format or any behavior.

Right now Write emits the count of each of entitiesRemoved, chestsOpened, triggeredSpawns and visitedRooms, followed by every string, and each loop uses a variable called `set`. I'm renaming those variables to `id` for the entity, chest and spawn collections and to `room` for visitedRooms. The same `set` naming shows up in the player state serializer, and that file is getting the same treatment, with names like `marker`, `node` and `item`. I'm also dropping the duplicate `using Shipwreck.Entities;` and folding `int count = 0; count = reader.ReadInt32();` into one initialized declaration.

None of this should change what gets written or read. The order of the writes stays the same, and so do the count prefixes and the read loops. A test should round-trip a populated state through Write and Read and confirm every collection comes back intact. Ideally it also compares the bytes against output captured before the cleanup, so any accidental reordering shows up. Existing save files should still load.